The character icon selector's position-handling code is hard to read. Every place that moves an icon or the drag reference along x copies the position into a vector through a chain of throwaway temporaries with names like theVec, val, temp and theTempVec. The foreach loops also assign to a loop-scoped variable declared outside the loop for no reason. I want these spots reduced to the plain read-modify-write form with meaningful names, so the scrolling, dragging and alignment logic is easy to follow and maintain. Behaviour must stay exactly the same.

In CharIconSelector, every x-only update of a Transform uses the same ritual. It copies localPosition or position into a local Vector3, computes the new x into one float, copies that into a second float everywhere except the velocity step, assigns it to the vector's x, copies the vector into another Vector3, and writes that back. This happens in the centering pass that shifts all icons by the active icon's offset, in AlignIcons, in the velocity step of the update loop, and three times in the drag handler (once for dragReference and once in each branch of IsInsideRange). The two foreach loops near the top also go through a Transform declared outside the loop and set to null, then reassigned from iconTransform_ on every pass. None of those intermediates adds anything, because Vector3 is a struct and the copies are plain value copies.

The underlying need is real. Unity won't let me write transform.localPosition.x directly, because the property returns a copy, so some local vector is required. The readable form is to read the position into one named vector, set its x, and assign it back. That keeps the single property write the original code does and drops every redundant float and vector. I'm not introducing a helper extension method such as a SetX or SetLocalX. It would touch other files and hide whether position or localPosition is being written, and those two differ here: the drag code works in world position while the alignment and velocity code work in localPosition. I'll keep each site on the same property it uses now.

For naming, I'll use iconPos for icon vectors, referencePos for dragReference, and newPos for the computed offset in the centering loop. That matches the newPos already present in AlignIcons. In AlignIcons the val and temp copies of newPos disappear, and newPos is assigned straight to iconPos.x. newPos must stay, because lastExtent is computed from it afterwards. In the two drag branches I'll reuse the name iconPos in each. That's fine because each branch is its own scope, and the originals already redeclared theVec2 in both.

The outer iconTransform variable goes away. Its last value after the first loop was never read, since activeIcon comes from iconTransforms[activeId] and the second loop reassigns it anyway. Making iconTransform the foreach variable in both loops means nothing is written after the loop ends. I'll check that nothing later in that method referred to the outer iconTransform. The code after the second loop only calls AlignIcons, so removing it should be safe.

The order of operations has to stay the same. In the velocity step and the drag branches, the new x still reads firstIconTransform.localPosition.x or position.x before the write, just as before. The centering loop still reads each icon's current localPosition.x minus the offset captured once from activeIcon before the loop. The delta and lastDragPos updates in the drag handler are unchanged.

Since this is meant to change nothing, a useful test positions several icon transforms, runs the centering routine and asserts the active icon ends at local x zero with the others shifted by the same offset. It should also check that AlignIcons spaces each icon by the renderer extents plus iconSpacing while leaving y and z untouched. A drag test should confirm the first icon moves by the full delta inside range and by half of it outside range, and that only the x component of dragReference changes.